The Chinese-food table view models and views carry many using directives for namespaces they no longer use. These include domain business logic, Alipay, kitchen display, message-framework view models, FenreLor and the service framework. They clutter the files and tie the screens to assemblies they don't need. The aim is to drop every unused import without changing behaviour, so the table rules can be exercised outside WPF.

This view model file in PosTouch.ViewModels.ChineseFoodPage imports a long list of namespaces. Several are never referenced in its body: Domain.Args, Domain.BusinessLogic, Domain.Extensions, Domain.ViewModels, the Alipay DeviceImeiHelper, FrameworkHost.Helper, HostExtension.Helper and HostExtension.Service, KitchenDisplayViewModule, MsgFramework.Repositories and MsgFramework.ViewModels, FenreLor.ViewModel, ServiceFramwork, and UIKit.Extensions. They pull unrelated modules into what should be plain table logic. That probably gets in the way of a test project that wants to drive the table rules without WPF. I'll keep only the namespaces whose types the class actually uses: Events, Objects, Repositories, Services, the HostExtension communication types, Infrastructure, MsgFramework.Core.Interfaces, WPFControls and the System ones.

The risk is an extension method or type that only resolves through one of the dropped namespaces. The build will catch that, so I'll compile after each file rather than trust the IDE's greying. The same cleanup applies to sibling views and view models. Where trimming leaves a name ambiguous, as with TableStatus and the PendingOrder types in the PosTouch file, I'll add explicit aliases pointing at HostExtension.Objects. Where a fully qualified IPage is now redundant, I'll shorten it. A test should then reach the table action decision and the minimum-fee lookup from a plain xUnit project.